When a ghost player faces a door, the HUD prompt should appear in the language chosen in the mod's Localization/Language config setting, for example "Open : [E]" in English and "Открыть : [E]" in Russian. Today nothing verifies that this prompt follows the setting. The behaviour needs to be pinned down so regressions are caught.

The ghost interaction prompt is written into a TextMeshProUGUI on an object named "Ghost interaction". Its wording should come from the Localization section of the config, but no test exercises the prompt in more than one language. I'm adding a theory next to the existing night-vision theory, parameterised over "en" and "ru". It builds a level from a config string that sets Language, gives the player a cursorTip, dies and haunts, and places a door with Abilities.Door. After a few frames it reads the prompt text and checks it against the exact expected strings.

The cursorTip has to exist before haunting, because the ghost prompt probably reuses or copies it. The manual demo program needs the same setup. It also needs a door step that prints the prompt and then destroys the door so later steps are unaffected. The test should pin the whole string, separator and key hint included, not just a substring.